In the seat-click handler, the payload sent with the "gaple.change_seat" extension request is stored in a variable named as if it asks for a new room. This misleads anyone reading the code. It only carries the chosen seat position, and the name should say so.

When a player clicks a seat, the handler logs the index and builds an SFSObject holding "newPos" set to the zero-based idx. It sets Main.getInst().seatNumber to idx + 1 and sends a "gaple.change_seat" ExtensionRequest against currentRoom. Then it shows the loading overlay. The payload variable is called newRoomRequest, but nothing here requests a room. The request targets the current room and only asks for a seat change. The name suggests room switching, which could send a maintainer looking for the wrong server handler.

I am renaming the local to seatData and updating its two uses, in the PutInt call and the Send call. Behaviour stays exactly the same: same key, same value, same extension name, same room. No other file needs to change because the variable is local. There is nothing meaningful to test beyond confirming that the request still goes out as before.